The doc comment on the InfoLibraryPage template loaders points to its sibling files by numeric suffixes like ".3", ".5" and ".12". Those numbers mean nothing to a reader. The comment should name the actual partial-class files that hold InitializeComponent and each card template, so the references can be followed.

The summary on this partial of InfoLibraryPage says that InitializeComponent lives in "InfoLibraryPage.3". It says the sharing, private, shared and updated card pieces live in ".5", ".7", ".8" and ".12". Since other files are probably being renamed to descriptive names at the same time, these numeric pointers will go stale and were never readable anyway. I want each reference to spell out the descriptive file name, for example InfoLibraryPage.InitializeComponent.xaml.cs and InfoLibraryPage.SharingCardTemplate.xaml.cs. That lets someone jump straight to the right partial.

The rest of the text stays as it is: a new card is the updated card with the new-card caption, and the group header is the gray GroupTitle bar. Only the line wrapping changes to fit the longer names. This is a comment-only edit, so it changes no behaviour and needs no test. I still need to check that every file name I cite matches the actual renamed file in the project. If any other comments still use the old numeric suffixes, they should get the same treatment.